The face-detect call in bodytakeMgr hard-codes the hosted face service's address. That means the test harness, which points every other endpoint at its own server, cannot redirect it. The face-judging step should reach whichever host the app start configures, and default to the current service.

Today faceJudgeSex builds its URL from a literal string holding the full host plus "/facepp/v3/detect". The start-up code already swaps hosts in static string fields by text replacement. This URL is a local inside a method, not a field, so that sweep never reaches it. Detection therefore always goes out to the external service, and a run against a local server cannot answer it. I want a public static string on bodytakeMgr holding just the host, defaulting to the current value. faceJudgeSex then joins it with the unchanged path.

The start-up assigns the server to it directly, next to setting Constant.webIP. A value with a trailing slash would produce a double slash, so the start should pass the bare server. The api_key and secret parameters stay as they are. A test should check that, once the host is set, the detect request goes to that host's /facepp/v3/detect path.